The explain-result interface is an empty marker today. Code that receives one cannot tell which explainer should show it, which toolbox object produced it, which chemical or list it concerns, or its SMILES. Explain views need that information, plus any related results shown alongside.

Right now IExplainResult declares nothing. Every consumer that wants to open an explanation has to cast down to the concrete ExplainResult, or carry the context separately. ExplainResult is about to gain a constructor that records the state's chemical and its RSmiles, the producer object and its ResultsExplainer. So the interface should expose the read-side of that: Explainer, ProducerObject as an IToolboxObjectId, ExplainChemical, ExplainList and Smiles. It should also expose AuxResults, with a setter, so a caller can attach companion results after construction. Other properties stay get-only on the interface even though the class makes some settable. Callers should read through the contract and not mutate through it.

Caption, ResultProducer and ChildResults I keep on the class. They are data-matrix specifics. ExplainChemical and ExplainList may be null, and the doc comments should say so. Smiles can be null when there is no chemical. IChemical needs to grow richer too, so these members can be used without casting. A test should build an ExplainResult with a null state and a null producer and check that Explainer, ExplainChemical and Smiles come back null without throwing.